The road-loading loop in AssetManager uses single-letter loop variables (k, n) for the theme and map keys of the nested ids dictionary. That makes the resource path building and the error message hard to follow. Rename them so each loop reads clearly as "theme" and "map id", with no change in which prefabs are loaded, how many are instantiated, or what gets logged.

Right now the counting loop walks ids.Keys with a variable called k and sums ids[k].Keys.Count into mapCount. The instantiation loop already names its outer key thisTheme, but its inner key is n. That n is used three times: in the Resources.Load path "Scene" + thisTheme + "/Road_" + thisTheme + "_" + n, in the loop bound dicId[n].num, and in the Debug.LogError text that reports a missing prefab. In the counting loop k is a theme id, and in the other loop n is a map id within a theme. Neither name says so, which is why the path concatenation takes a second look to read.

I rename k to theme and n to mapId. I keep thisTheme in the second loop rather than unifying it with theme: the two loops are separate scopes, so nothing collides, and I want the change to stay a pure rename. Each use of n has to change together, or the code stops compiling. Behaviour doesn't change: the resource paths, the loop bounds, mapCount and the log strings all come out the same, so any existing check on loaded roads should pass as before.